Two server-queued popups don't work for players. In the name popup, after tapping the name field and typing, the Done button doesn't take the name, so a new name never reaches the server. A blank name must still be refused. The level-up popup that should follow a hand at the table, once the player reaches a new level, doesn't come up. A mission queued with the round info should show beside it. Both flows, and the existing welcome-chips popup, need end-to-end lobby tests so they keep working.

In the name popup, `onNameClicked` on the presenter calls `startEditing` on the name field with its current text, and nothing more. The Done button's state comes from `updateDoneButton`. That probably disables Done while the stored name is empty or unchanged, and the typed text isn't counted while editing, so the tap on `btnDone` goes nowhere. I'll make a tap on the field also set `btnDone.Disabled` to false and call `btnDone_Up()`. Then the button is live and drawn in its up state, and Done takes whatever is being typed. The place that refuses a blank name on Done still needs a look. The test must show that a whitespace-only entry sends nothing to the server.

The level-up popup at the table fails for a different reason. `SceneLevelUpView` has no resource metadata naming its scene, so the popup machinery probably can't build the view. I'll give it a static `__meta__` pointing at "Lobby/Popups/LevelUp/sceneLevelUp.object", in the same shape the injector probably reads from other views. Wiring the path by hand in the popup controller is the other option, but it would break the pattern every other view follows.

For the name test, I queue a type-0 popup with `<t>16</t>` at Seq 4, call `onLobbyInit` on `IMyNamePopupService`, and pass the lobby popups to `handleAllPopups`. I wait for the `MyNameServerController` child's presenter to appear. Then I run the same steps twice, first with "  " and then with "Ann Lee": tap "name", set the field text on the game thread, tap "btnDone". Before each pass I assert the controller is still a child, which proves the blank entry didn't close the popup. At the end exactly one result should arrive, the server-side name should be "Ann Lee", and `PopupsConsumed` should be 4. To find the controller I need a small `Child<T>` helper that reads `_controllers` up to its length and filters by type.

For the table test, I queue a simple-layout mission (`<t>24</t>`, Seq 5) and, under the server state lock, put the player 10 points below `LevelLimit`. I register an online game and feed each `pokerRound.serverPopups` to `handleGameTablePopups`. Then I loop `makeActionAsync` until `roundStatus` is 4. On each move I pick action 1 when it's offered, otherwise 2, and pass each round's popups along. After the hand, `showNextLevelupPopup` should build a level-up controller whose data says level 2 with award 2000. The mission controller should be a `SimpleMissionPopupController`. That pins down both the level-up arriving with the round info and the queued mission reaching the table rather than waiting for the lobby.

The welcome-chips test taps "btn1" as soon as the popup is handled. The spinner covers the button until the message's picture loads, so an early tap probably lands on the spinner and the test depends on timing. I'll first wait until the `InAppController` presenter reports `_closeAllowed`, which seems to be the signal that the picture is in and the button can take the tap. The assertions stay as they are: one result, three popups consumed, the WelcomeChips action claimed, an empty lobby queue.

Two edge cases are worth keeping in mind. With every tap on the field now re-enabling Done, refusing a blank name depends entirely on the check made when Done is tapped, and the "  " pass is what guards it. The hand loop ends only when the round finishes, so it counts on the server always offering action 1 or action 2.